The test suite names its tests and introductory comments after job numbers such as J1, J5, J32 or J55. Method names carry prefixes like "J2_" or "J35_", and comments point at "J1-J5", "J35" or "J21". Those numbers mean nothing to anyone reading a test failure or opening the file. They also tie the tests to an external numbering that can drift. I want the job labels dropped from test names and comments in the menu tests and the sibling suites, so each test is named by the behaviour it checks alone. Tests should still run and assert exactly as they do now.

The menu test class opens with a comment describing it as "Jobs J1-J5". Its helper comment says "J1-J3 as a user clicks them". Every fact is prefixed with a job number, for example J1_ConnectAndLogIn_ReachesTheLobby, and two different tests both carry the J2_ and J5_ prefixes. Inside the pause/resume test, the comment on Global.shotTooMuch refers to "(J35)", a test that lives in the props suite. The rest of each name already states the behaviour, so the prefix adds nothing. It only tells the reader there is a numbering scheme they would have to look up somewhere else.

The numbering is also awkward in practice. Shared prefixes make the labels ambiguous as identifiers. Cross-references like J35 or J21 go stale as soon as a test is renamed or moved. Test runners sort and display by method name, so the prefix clutters every report line. One option is to keep the numbers and add an xUnit Trait for the job. I would rather not, because then the mapping still has to be maintained with no reader of the tests gaining anything. Plain behavioural names are enough, and the surrounding files (PropsTests, LevelTests, VehicleTests, the glove tests, the level-scene setup comment) get the same treatment so no J labels are left dangling.

In this file I strip the "J<n>_" prefix from each of the seven facts. The remaining part becomes the name: ConnectAndLogIn_ReachesTheLobby, NewSimulation_..., JoinAnExistingSimulation_..., PlayerAndAvatar_..., FastLogin_..., PauseResume_ThenEndOfSessionExits, and ConnectionLostInTheLevel_.... I need to check for collisions once the prefix is gone. The two J2 tests and the two J5 tests already differ after the prefix, so no duplicate method names appear. The class comment becomes "The triage client's start and menus (scene 0), with the server side up." The helper comment drops "J1-J3", and the shotTooMuch comment drops "(J35)" but keeps its explanation that convert_player sets it and MyPlayer logs out.

Some things stay exactly as they are. The strings passed to Unique, such as "j1" and "j2join", are user-name seeds and not test names. Changing them has no bearing on readability and could matter if a server holds those names, so I leave them. Test bodies, assertions and the Until messages stay unchanged. In other suites, method names in snake case take a capital first letter once the prefix goes, so they still read as sentences, e.g. A_clicked_door_.... Comments there that say "as a pickup (J21) adds it" need the reference removed too. Any test filters, CI scripts or docs that select tests by J-prefix probably need a look, since those names will no longer match.

No new test is needed, because this is a rename. The check is that the suite still builds and discovers the same number of facts. Every test should pass as before under its new name, and a search for "J" followed by a digit in test names and comments should come back empty.